A player of level 15 or above can place a fourth avatar in the line-up's second row, at battle position 256. That avatar must still show on the avatar panel and in the line-up view, with its name on the fourth line-up slot, and with no errors.

The test builds a world player from the "warrior" template. It moves avatar a7 to battle position 256, opens UIPnlAvatar and clicks LineUpBtn. It then checks two things: the output has no "\n! " error lines, and lineUpAvatars[3].avatarIconBtn.assetNameLabel reads "Li Feng". The position values the panel code accepts still need a look. Probably only the first-row positions are handled, so a 256 avatar is either dropped or throws when the line-up lists are built. I would fix the mapping from battle position to slot index there, rather than special-casing the value 256 in the test data.

The edge case is the fourth slot itself. It should be filled only for the second-row position, and the first three slots must stay as they are. The test sets a fresh account and id (1098) so it does not share state with other players. Other tests also now expect UIButton rather than AutoSpriteControlBase in the dump. This probably reflects a wider change to how controls are reported, so my assertions should match the current dump format.